The graph window's menu workflows have no end-to-end test coverage. These are the alarms dialog, the test-window times, customer info, report save and reopen, importing a second logger, change units, override resolution and trim-to-test-window. Regressions in them reach users unnoticed. One is live now: a plotted parameter built from a logging run works out its resolution in the chosen unit as if the device full scale were zero, so displayed decimals can be wrong. We want each workflow driven through its real dialogs with the visible results checked, and the resolution to use the run's actual full scale.

The constructor that builds a graphable parameter from a logging run copies `DeviceResolution` from the run but never assigns `DeviceFullScale`. It then calls `DataLoggingHomePage.Get_Resolution(finalpressureunitstring, DeviceFullScale, DeviceResolution)`, and the existing comment says this means the call always receives 0 for full scale. `ResolutionInChosenUnit` is therefore computed from an unset value. It probably feeds the number formatting of the alarm, min/max and axis labels. The fix is the missing assignment: copy `DeviceFullScale` from the input run next to `DeviceResolution`, and drop the comment that described the bug.

That one-line fix is easy. The real gap is that none of the label-producing paths are tested, and that is how the bug got through. The test file already has helpers from earlier tests that drive real forms: `Drive`, `Menu`, `Click`, `Post`, `Get`, `IsMessageBox`, plus `RunA` and `Dat` to build gauge memory. I'd rather keep exercising the actual dialogs and message boxes through those helpers than set fields directly. Most of these features are validation, dialogs, and a save prompt before the window reopens. Calling internals would skip exactly the code users hit. The one exception is the report round-trip. There I set up state on the window directly and serialize it with `GraphWindowFormSerializableDataClass`, because building notes and job info through dialogs adds nothing to a test about persistence.

Several workflows (change units, override resolution, trim) reopen the run in a new window after a save prompt. I'll add a small `Reopen` helper for them. It opens the run via `home.RetrieveBinaryFile`, triggers the menu item, answers `noButton` on `saveBeforeOpenForm`, hands every other form to the dialog callback, and captures the second `GraphWindowForm`. Trim needs an extra step, setting the test window first, so it writes out its own sequence.

Edge cases worth pinning. The alarms dialog must refuse a high alarm of 40 when the low alarm is 50, via a message box, then accept 160.04 and round it for display. Client name with a trailing space must still join cleanly with the project title. A reopened report that is then changed must ask to save, and answering yes must lead to "Save As". Importing a logger with a different serial must add it. Importing the same serial must be refused with a message, and that run must not end up in the imported list. On import I uncheck the third variable, so only Pressure and Ambient should appear for the new logger.

The exact decimals in the expected labels now depend on the full-scale fix. These are "High: 160.0 PSI", "High: 12.411 BAR", "Maximum: 9.584 BAR" and "High: 11.500 BAR". Override resolution should win outright: "High: 180.00 PSI" with axis formats "F2" and "F0". I'll treat the first three as the resolution regression check. I still need to confirm they would differ with full scale at 0.

Beyond the label text, the tests should pin the following:
- Test window: the dialog shows the current start, a start at two minutes and an end at 330 seconds land on `startOfTestDateTime` and the end label, and min/max are recomputed for that window.
- Report reopen: units "BAR", the client label and PO number, alarm and test-window labels, circle markers from show-points, and a single restored note. The note's tooltip is the text, its label is "1", its timestamp box is checked and its Y is 8.5.
- Trim: 22 points whose first and last X values are the window bounds, and a start-of-log label matching the new start.